When an AI-flown minion regroups toward its owner and a tall wall stands between them, it gets stuck against the wall instead of going over it. It should rise and slide off the wall's top edge, then reach its usual follow distance from the owner.

Today the AI flight steering seems to head straight for the follow point. When the collision motor meets a vertical face, the drone probably sits against it, or grinds along it, because the desired velocity points into the wall and nothing turns that blocked motion into climbing. The fix I want lives in the flight steering or motor code, not here. When the horizontal path is blocked, the drone should climb and slide along the obstacle's surface until it clears the top edge. Letting the motor's sliding work with a vertical bias seems better than a separate pathfinding detour, because detouring around a 400-long wall would never finish.

The test spawns a player-team drone with flight enabled and makes it a minion of the owner. It puts a 12-high, 400-deep wall at x=100 and moves the owner to x=160, far past the wall. After 20 seconds the drone must sit 3 to 3.2 from FollowPoint(owner). That means it got over the wall and settled at its normal follow distance, not somewhere stuck or overshooting.